The Gashadokuro boss no longer fits the shared boss and character base classes. It numbers its own states from an old counter, and outside the editor it starts in the Dead state as a placeholder until its intro runs. Its HUD check also keys off that Dead state, and its summon code refers to the recorder-mode type by a name that no longer resolves. The boss should number its states after the shared boss states, start in the shared intro state so the common intro and warning flow can end it, and keep recorder-seeded summons deterministic, with the file compiling cleanly.

Today the boss's state enum starts Stomp at StateIDCounter, and Count sits five past that. In its setup, outside editor mode, the boss is parked in State.Dead, with a comment saying this holds until the intro takes over. IsHUDVisible is true while the warning plays or while the FSM is not in that Dead state. The summon step checks the recorder mode against Game.Recorder.RecorderMode.None so that crawlers get seeded from the recorder seed plus their countdown index.

The base class now has a dedicated intro state, EnemyBossStates.Intro, numbered after the enemy states. Its ShouldProcessBossIntroEnd only acts when the FSM is in that Intro state. With the boss parked in Dead, the shared end-of-cutscene handling would probably never end this boss's intro. Dead also carries real meaning now, since CharacterStates.Dead and IsDeathComplete build on the dying and dead states, so reusing it as a waiting state is misleading. I will start the boss in EnemyBossStates.Intro. IsHUDVisible will then read "warning playing or not in Intro", which keeps the old intent of hiding the bar only while the boss is waiting. I will number Stomp from EnemyBossStates.Count so its IDs cannot collide with Intro. Count stays five past the base, which matches the five boss states Stomp through SelectAttack. Editor mode still skips the initial state change, as it does now.

The recorder check should compare against RecorderManager.RecorderModeType.None. That nested type probably comes with the recorder rework, and I still need to confirm it lives there. While I am in the file, I will drop the usings nothing uses any more: Logging, Serialization, System.Collision and Visual. Other bosses that park in Dead or count from StateIDCounter probably need the same treatment, and I will check them.

A test should pin down several things. Outside the editor the boss starts in the intro state, and in the editor it does not. The HUD stays hidden during the intro until the warning begins, then shows. The end-of-cutscene message moves the boss out of its intro. Every Gashadokuro state ID sits above the shared boss states. With recording on, a summon wave produces the same crawler seeds on replay.